When saving a new insurance policy for a vehicle that already has an unpaid one, the warning only says another unpaid policy exists. It should name the vehicle and give that unpaid policy's final signal date, so the user can find and settle it without searching.

On insert, the save handler uses an Any query on _ctx.insurance to look for a row with the same vehicle_id and is_paid equal to 0. If one exists, it shows the fixed AnotherUnpaidInsuranceCurrentlyExistsForCurrentVehicle resource and returns. Any only answers yes or no, so the existing row's details never reach the message. I'll switch to FirstOrDefault with a type pattern, which keeps the check and binds the row in one query rather than running a second lookup. The resource string then needs two placeholders, one for the reference from txtRef.Text and one for final_signal_date as a short date. That resource and its translations must change too. The check stays insert-only, because an unpaid record being updated would match itself.

The existing test should build the expected text the same way. It should read the single remaining insurance row for the vehicle and compare the formatted message against CodeTecMessage.LastMessage. Using Single there also confirms that no second policy was saved.